The conversion of a 2025-format DIOT record into the 2024 format is written out field by field in two separate capture screens. The copies can drift apart as fields change. Each screen should get the same field mapping from one shared place, so both convert alike.

Right now two capture screens build a csDIOT from a csDIOT2025 with the same object initializer. One screen decodes the row's DIOT blob as 2025 when the 2024 decode fails. The other fills row.DIOT2024 from row.DIOT2025. The mappings match, including PaisExtranjero to PaisResidencia, ValorActosPagadosNorte to ValorActosPagados8, IVA0 and IVAExento to the 0% and exempt amounts, and ValorExentoImportacionTangibles16 to the exempt imports. There is one difference: the first screen also copies IVARetenido. I'll put a static ConvierteDIOT2024 in xBasic next to DecodificaDIOT2024 and DecodificaDIOT2025.

The helper leaves IVARetenido out so that it matches the stricter caller. The other screen sets diot.IVARetenido itself after the call, and its comment should say the retained VAT is an extra step there. Only the first caller makes sure it never passes null. The first checks diot2025 != null. The second probably assumes the blob decodes. A test should pin each field of the mapping and check that IVARetenido stays at its default.